When I pick an image file as an element's map in the editor and then save the project, the saved design does not reliably record the picked copy as that element's map or carry its contents. A design saved after picking images should name each picked copy as the owning element's map and embed that copy's bytes, so that reopening the design restores the textures.

In ElementBase, after a newly picked texture is applied to the material, the code looks at dx.MapPath. If it is non-empty, it calls FileTool.Delete(mapPath) and only then assigns dx.MapPath = mapPath. It then stores mapPath in cacheMapPath. Two things are wrong here. The delete targets mapPath, which is the copy just picked, not the one it replaces. The guard also depends on the data's MapPath, so the assignment to dx.MapPath happens only when that field was already filled. The intent is probably to throw away the previous cached copy and point the data at the new one. I am switching both the guard and the delete to cacheMapPath, the path remembered from the last pick. The data still gets the new path. I still need to check how cacheMapPath is set before an element's first pick, because that decides whether the assignment runs then.

The existing selection test only counts the pick_*.png copies and checks that no error or cancellation appears in the output. It would not notice a design that lost its map reference. I am extending the script so that after the six picks it opens the list, saves the project, types the name "picked" and saves. The test then parses picked.dsy and checks that every copy's forward-slash path appears as a "MapPath" entry. It also checks that the entry for that path under "files" holds base64 "$value" bytes equal to the file on disk. The count assertion stays, and so does the check that nothing was cancelled.